CguiAe has some small readability snags. The open and close completion checks copy `_ae` into a redundant local before testing it. The font-colour loop uses cryptic two-letter names, `fo` and `pl`. A companion font controller has a counter misleadingly named `version`. Tidy these up so the code reads clearly, with no change in behaviour, since these paths drive when GUI open/close states end and how labels are tinted.

In the open and close end-checks, CguiAe copies `_ae` into a local `mt.ae.CmtAEController ae` and reads `Loop` and `IsPlaying()` through it. The copy adds nothing. It is a reference to the same controller, and nothing between the copy and its use changes `_ae`, so referring to `_ae` directly gives the same result. I'll drop the locals and keep the conditions exactly as they are: only a non-looping animation that is still playing holds back `isEnd`, and only while `_guiState` is `open` or `close` respectively. The explanatory comment stays.

In the font loop I'll rename `fo` to `font` and `pl` to `parentLayer`. The null guard on both stays, so a missing font object or a bad parent layer index still skips `SetParentColor`. The font controller gets the same kind of cleanup. In `GetFontCount` the variable `version` actually holds a count, so it becomes `count`. The instantiated `obj` becomes `go`, keeping the `SetParent(..., false)` call. None of this should change behaviour. What I want to confirm is that it compiles and that existing open/close transitions and label fading look the same. A test, if one exists, should check that a non-looping open animation keeps the state from ending until playback stops, and that a looping one doesn't.